On the delete-user form, the initial list shows only staff who have a login. But typing a staff number, surname or other search text makes staff without a login appear too. Search results should respect the same restriction as the initial list, so only deletable users show up.

The search handler builds strFilter from an always-true first term, Surname <> 'false', then appends the optional clauses strSearchText, strSearchFilter and strSearchStaffNumber, and assigns the result as the whole RowFilter of dvLecturers. The existing comment already says this replaces everything, including the UserGroup condition that LoadUserGroup puts on the view. So once any search runs, rows whose UserGroup marks them as having no login (the '-X~+-X-' value) come back. My fix is to repeat UserGroup <> '-X~+-X-' inside the base term, so every later clause still starts with AND. The other option is to read and combine the current RowFilter. That risks stacking filters across keystrokes, so a fixed base is simpler. I also update the comment.

The sentinel string has to match exactly what LoadUserGroup uses, and I should check that. A test should add a staff member with no login, e.g. DEL3. It should assert that DEL3 is missing from the initial grid, and that searching the staff number "DEL" returns only DEL1 and DEL2.